The deceleration part of the generated motion profile uses the motor's startup time to size its steps instead of its shutdown time. When the two times differ, the motor slows down over the wrong duration. Shutdown steps should reflect the configured shutdown time.

In the loop over shutdownFreqs, each frequency below targetSpeedInHz becomes a ProfileStep. Its TimerCounts comes from CalcTimerCounts, and its Displacement comes from CalcDisplacement(freq, motorProperties.StartupTime, shutdownFreqs.Length). Passing StartupTime in the shutdown branch looks like a copy-paste error from the acceleration code. It only goes unnoticed when startup and shutdown times happen to be equal. The fix is to pass motorProperties.ShutdownTime here. The frequency and length arguments stay as they are, and the skip condition stays too: the first step is skipped because running speed already covers it.

I am not reworking CalcDisplacement or how shutdownFreqs is generated. Those probably already use ShutdownTime correctly, but I should check that the shutdownFreqs generator does. A test should build a profile with StartupTime and ShutdownTime set to clearly different values. It should then check that the sum of shutdown step displacements scales with ShutdownTime, and that the startup steps do not change.